Dungeon layouts sometimes come out wrong. Rooms already recorded in the generated layout can have their stored coordinates silently change while branches are being added, so later branches and distance lookups can start from the wrong room. Separately, when a rotated room's blocked exits are turned back, the +x wall can end up with the wrong name. Layouts and their exit labels should stay consistent for every seed.

In both branch-placing loops I set roomIndex straight to generatedRooms[j] or generatedRooms[i]. That is a reference to the int[] held in the list, not a copy. If the code after it steps roomIndex toward a neighbouring cell in place, which I still need to confirm, it rewrites the coordinates of a room that is already placed. Later iterations would then read exitDistance at a cell that is not where that room stands, and branches could grow from phantom positions. The smallest fix that keeps the rest of the loop as it is: give roomIndex a fresh two-element array copied from the list entry, so nothing can write back through it. A test should walk the chain from the start to the boss and check the branch counts and distances along it, across several seeds.

The exit-renaming block has an ordering bug. The +z wall is renamed to "InvalidExit[1,0]" before the +x check runs. So room.transform.Find("InvalidExit[1,0]") can return the wall that was just renamed, not the original +x wall. The +x wall would keep its old name, and the other wall would be named twice. I want to look up the +x transform before any renaming and rename that held reference later. Reordering the branches would not work, because the rotation forms a cycle and every rename takes a name another wall still holds. A test should check each InvalidExit's name against its actual offset from the room centre.